The code that reads the stored proxy settings and the CDM data-migration records has redundant, confusing constructs. A boolean is wrapped in a `? true : false` ternary. A null-coalescing fallback can never take effect. A local variable has the same name as the delegate parameter inside it. Unix timestamps get an extra `Convert.ToInt64` before being turned into dates. We want these spots simplified so the code says what it means. Behaviour must stay the same: proxy authentication still follows from the stored user name, and migration records map to the same dates and statuses.

Right now `IsAuthenticationRequired` is set from `!string.IsNullOrEmpty(proxySettings.UserName) ? true : false`. The ternary adds nothing, because the expression is already a bool. I'll assign the negated check directly. It stays on the stored `UserName`, not the decrypted value, as the comment above it says.

The migration block has more going on. Inside `if (cdmData != null)` it does `var data = cdmData ?? cdmData.ToList();`. Since `cdmData` is known to be non-null at that point, the right side of `??` is never evaluated, so `data` is just `cdmData` under another name. The fallback would also throw if it ever did run. On top of that, the anonymous delegate passed to `Select` has a parameter that is also called `data`. That makes it hard to tell which `data` is meant, and depending on the language version the compiler may reject the clash. I'll drop the local and call `Any()` and `Select` directly on `cdmData`. Nothing is lost: no materialization happens now anyway, because `??` returns the original reference. The `EndDate` and `StartDate` values probably already have a type that `ConvertToSystemDateTimeFromUnixTimeStamp` accepts, which would make `Convert.ToInt64` a no-op. I need to confirm the entity property types before removing it. The `> 0` guards and the `DateTime.MinValue` fallback stay exactly as they are.

Tests should pin down that behaviour is unchanged. A null or empty stored user name should give `IsAuthenticationRequired` false, and a non-empty one should give true. For migrations, a zero `EndDate` or `StartDate` should map to `DateTime.MinValue`, and a positive value should map to the converted date. An empty `cdmData` should add nothing to `dataMigration`, and a populated one should map every record with the same `Id`, `SourcePC`, `TimeElapsedInSeconds` and parsed enums. No callers need to change.